The networking client class in FootBallnN is hard to read because several fields have names that say nothing about their purpose. The two worker threads are called myThreadnN1 and myThreadnN2, so a reader has to trace where each one starts to learn that one runs SendMainN and the other runs Listen. The packet assembler field is called clientn, which suggests a network client rather than the CreateNPackFnromBytenN that builds packets from bytes. I want these fields renamed so their names state what they hold, with no change to behaviour.

At the moment the class keeps two Thread fields, myThreadnN1 and myThreadnN2. The first is created and started in the initialisation block right after the executenPacksnN setup, and it runs SendMainN. The second is created later, once CountSenrveIsFoundN is above zero and FindSenrveIsEndN is true, and it runs Listen. Nothing in the names tells these two apart, so the only way to know which is which is to find the line that starts each one. The CreateNPackFnromBytenN instance is stored in a field named clientn. That name is misleading in code that already deals with sockets and servers, because what the field really does is assemble packets: CnreateMassivenN, ConpyBytenN, CanExecutenN, GetnNPacketIsWaitnN, PacketIsWaitLegthnN and GetndataExecutnN.

I'm going to rename the threads to mySendThreadnN and myListenThreadnN, after the methods they run. I'll rename clientn to createNPackFnromBytenN, after its type. I thought about a shorter name such as packBuilder. Using the type name keeps the class's existing naming style, though, and leaves no doubt about what the field holds. Since these are private fields, the rename should stay inside this class. I'll still search the project for any reflection or partial-class use before I rely on that.

The references are all in this file. They are the field declarations, the construction in the setup method, the two thread start sites, the listen loop that passes GetndataExecutnN() to executenPacksnN.GetInLobbynN, and the packet-assembly branch that reads the length from offset 4 and either starts a new buffer or appends to a waiting one. That branch is where reading gets hardest. Each condition there, such as CountnReciveBytesnN == NPackLengthNown or CanExecutenN(), has to keep exactly the same receiver and logic, with only the identifier changing.

In the same spirit, the lobby parsing code in another file has a local called numbommmn that holds the command number read with BitConverter.ToInt32 before SetNamesAndNumComandN is called. I'll rename it to NumComandN so it matches the parameter it feeds. It is a local variable, so the change does not leak outside that method.

No behaviour should change, so the main check is that the project still compiles. A useful regression test would feed a packet split across two receives into the assembly path. It should check that ExecutenNPackAvalablenN becomes true only once the whole packet has arrived, and that the lobby data passed on is unchanged. I'll also make sure the send and listen threads still start under the same conditions as before.